The production-based achievements have no test that checks when they unlock. We need coverage that confirms that at the end of the human player's turn, reaching a production threshold unlocks only the matching achievement. Values just below the threshold must not unlock it, and an opponent's production must never count. Without this, a regression in how unlocks are attributed would go unnoticed.

Only a test is being written here, so I will describe the behaviour it should hold rather than claim how the achievement check works today. That code still needs a look. From the test it looks like Sojourner relates to a human production threshold of 10, here set on heat. Beagle2 probably relates to a different resource or value and must stay locked throughout. The unlock state can be read from ApplicationManager.Instance.Configuration.AchievementProgression by AchievementID, through AchievementActivated.

The test starts a game, plays until the human is to act, and sets the human's heat production to 9 with SetProductionQuantityValue. It then gives the single opponent an energy production of 10 and ends the turn. Neither achievement should unlock, which covers both the off-by-one bound and the "opponent doesn't count" case. Next it raises human heat to 10 and ends the turn again. Sojourner should unlock and Beagle2 should still not. I drive this through EndTurn instead of calling the check directly, because the requirement is that the evaluation happens at the end of the human's turn.